The stage-completion test stops once the second stage is waiting to start. It never checks the rate-the-game prompt that should follow a later win without a new rank. That alert's OK button must really open the game's store page, and a test should hold this in place.

Today the test wins the first stage and checks the experience, the opened stage and the stars. Then it goes on to stage index 1 and stops in WaitingUserForStartLevel. The first win probably brings a new rank, so an Alert(Clone) is already up. I dismiss it with its Center button before pressing Next. Then I give the profile extra experience with AddExperience(8000). The intent is that the next win does not count as a new rank and asks for a rating instead. That depends on how ranks and the rating prompt are decided, which still needs a look.

After the start, I Tap, require Fight() to win, and press Alert(Clone)/Left as the OK. The assertion pins Application.lastOpenedURL to "market://details?id=" followed by the Pack5000 bundle id, cut where ".android." begins. The online test builds the same URL for its invalid-APK alert, so both paths agree on the store address. Debug.errorCount must stay 0 through the whole flow.